The foreign standards edit page under HJGL FileControl no longer compiles against the current business layer and model. The service it calls has a different name, and the record's summary field is now named differently. The page has to build again and keep showing existing standards correctly.

On first load, the page reads ForeignStandardsId from Request.Params and keeps it in ViewState. It then fetches the record through BLL.HJGL_FileControl_ForeignStandardsService.GetForeignStandardsById and fills the code, name, abstract, compile man and remarks boxes. The service is exposed as BLL.FileControl_ForeignStandardsService, without the HJGL_ prefix, and the model property that holds the summary is Abstract, not Summary. So the page fails to compile. Other pages are going through the same kind of service renaming; the electrode bake list, for example, now calls BLL.ElectrodeBakeService.

The fix is to point the page at the names that exist. I won't add a wrapper under the old name. The save path and any attachment handling on this page probably use the same service and may also read or write Summary, so those still need a look. A test should load an existing record and confirm that txtAbstract shows the Abstract value. It should also confirm that a missing record leaves every field empty.